On a device test (CihazTetkik), the female minimum and maximum reference limits are saved in the wrong database columns. A value entered as BayanMin lands in BAYAN_MAX, and BayanMax lands in BAYAN_MIN. Each limit should be stored in the column with its own name, so that reports and direct queries read correct ranges.

The entity maps each property to a column through the fourth argument of its FieldSetting attribute. Today BayanMax carries "BAYAN_MIN" and BayanMin carries "BAYAN_MAX". Because a round trip through the entity reverses the pair twice, the values look correct in the application. The database itself holds the pair reversed, so anything reading CIHAZ_TETKIK directly sees the minimum and maximum exchanged. I could rename the properties instead, but callers use BayanMin/BayanMax by meaning. The right fix is to swap the two column names in the attributes. Rows that already exist were written reversed and probably need a data correction, which is worth checking separately.

The test has to bypass the entity on the read side, since reading back through it would hide the bug. So I create a CihazTetkik with a Hizmet and CihazKod, set BayanMin "12" and BayanMax "16", save it, and query BAYAN_MIN by ID with RunCustomQueryScalar, expecting "12".